The form's add-new button on the Sheet1 binding navigator is not covered by the data tests. After a record is saved, clicking Add should give the grid a second row and move the binding source onto it. A test should protect this so a broken Add button is caught.

The test already edits a record, saves it, and reads it back through a fresh VistaDbTableAdapter to check that LastName is "Lovelace". After that it sets Sheet1BindingSource.Position to 0, changes Title to "Countess", and saves again. Nothing in between checks what happens when the user clicks Add on Sheet1BindingNavigator. I want the test to prove that AddNewItem reaches the same binding source the RadGridView1 grid is bound to, so the grid shows the new row and the current position moves to it.

I click AddNewItem, then assert that the grid has two rows and that Position is 1. I put this between the two saves and call RemoveCurrent right away, so the half-empty new row never reaches the next save. The existing reset of Position to 0 still applies before the Title edit. I remove the row through the binding source rather than the navigator's delete button so the cleanup depends on as little of the form as possible. If the grid's row count does not update right away, probably that wiring needs a look.